Rebuilding the state ID table and copying state IDs into the tax forms does not work on a normal database. The rebuild script stops partway when no leftover `sqlitestudio_temp_table` is present. The step that fills each form's state ID columns from StateCode looks up the filer through a column the form tables do not appear to have, so it never fills anything in. The rebuild should succeed whether or not an old temporary table is lying around. The state IDs should be filled in from the filer each form's recipient belongs to, so that state filings carry the right payer state numbers.

`CreateNewStateIdTable` returns a batch with two DROPs, and neither uses IF EXISTS. The last statement before `PRAGMA foreign_keys = 1` drops `sqlitestudio_temp_table`. On a database that never had that table, the batch fails at that statement. The rest of the batch, including turning foreign keys back on, never runs. I make the temporary-table drop tolerant with IF EXISTS, so a table left by an earlier rebuild still gets cleaned up and a missing one is no longer an error. I leave the other DROP alone, so StateCode still has to exist. The doc comment needs to say exactly that and stop claiming both tables are required.

`UpdateTaxTableWithStateId` is the bigger problem. For each form table (1099-B, DIV, G, INT, MISC, OID, R, W-2 and W-2G) it sets the state ID columns to the StateCode row that matches on filer and state code. There are two passes where a table holds two states. The filer side of that match compares `StateCode.FilerId` against `<table>.RecipientIrsFormDataId`. That column name is unclear, and the form tables most likely do not carry it at all. Even if one did, a recipient-side ID is not a filer ID. The form rows hold `RecipientId`, and the filer hangs off the Recipient row. So the correct key is `Recipient.FilerId` for the recipient whose `Id` equals the form's `RecipientId`.

I could rewrite each statement as an UPDATE ... FROM join with Recipient. That needs a fairly recent SQLite, and it changes the structure the doc comment explains. I keep the existing correlated-subquery shape: the SET subquery plus an EXISTS guard. I only replace the filer operand with a scalar subquery into Recipient, in both the SET and the EXISTS of every statement. The EXISTS guard still keeps a form row untouched when nothing matches, instead of overwriting its column with NULL. `StateCode.StateCode` stays the left operand, so its COLLATE NOCASE still makes 'ca' match 'CA'. The column names stay as they are. 1099-MISC writes `PayerStateCode01`/`02` from `StateCode01`/`02`, W-2 writes `StateId1`/`2` from `StateCode1`/`2`, and W-2G writes `StateId` from `StateName`.

Edge cases follow from the subquery. If a form's `RecipientId` points at no Recipient row, the inner subquery yields NULL. `FilerId = NULL` is then never true, EXISTS is false, and the row is left alone, which is the behaviour I want. If `Recipient.Id` were not unique, the scalar subquery would just take the first row. `Id` is probably the key, so this should not arise. Several matching StateCode rows still resolve to whichever row SQLite returns first, as the comment already says. I update the summary so it mentions that the filer is reached through Recipient.

Nothing else in this function needs to change. Callers still get one string back, and the statements take no parameters. Whoever runs these two batches in sequence should probably be checked, to confirm it no longer works around the failing DROP.

The new data-layer tests already compile every public QueryBuilder text except `CreateTable1099Ltc` against the real schema. That check would reject the old `RecipientIrsFormDataId` reference, so both functions need to pass it. Beyond compiling, I want a behavioural test for the fill step. It inserts a filer, a recipient of that filer, a StateCode row for that filer with a lower-case state code, and a W-2 or 1099 row for the recipient with the upper-case state. After `UpdateTaxTableWithStateId` runs, the state ID column should be filled in. A second form whose state has no StateCode row should keep its original value. I also want a test that runs `CreateNewStateIdTable` on a fresh database with no `sqlitestudio_temp_table` and expects it to succeed, then runs it again to show that repeating it is harmless.